The team list form calls the scroll setup and the pursuit-target setter through an explicit base-class qualifier. Any version of those members that this form or a class between it and the base provides is skipped. The form should use the most specific version.

Right now Init sets up scrolling with base.ScrollControl over the size of player_.GetForce() with three teams visible. The branch that chooses a member calls base.SetPursuit on the chosen Human and then pops the form. The base qualifier binds both calls to the parent class's implementation, so an override or hiding member lower in the hierarchy never runs. The scroll and slip-scroll helpers are being reworked elsewhere, so this probably matters now. The fix is to drop the qualifier and call ScrollControl and SetPursuit plainly, which lets C# resolve them to the nearest definition.

I am not adding new overrides here. I am leaving base.Pop() as it is, because only these two calls need to follow the hierarchy. The arguments stay the same, including the three-row scroll and the cast of value1_ to int. I still need to check which class now defines each member, to confirm the plain call picks the one I expect. A test should pin down two things: the list scrolls correctly with more than three teams, and choosing a member still sets the pursuit target and closes the screen.